When creating a project whose organization already has a SYDEVEX project, closing the "Project Exists" confirmation without picking YES or NO goes ahead and deletes the existing project. Only an explicit YES should allow deletion. Dismissing the dialog should cancel, as NO does.

Both confirmation prompts call ShowDialog on a FlowMessageBox, which returns a nullable bool. Today each prompt only reacts when the result is exactly false. In the first prompt, a false result sets deleteProject. The comment there says a null result is not treated as NO, so the existing project gets deleted. In the second prompt, a false result sets bailSYDEVEXCreate. A null result comes from closing the window without choosing. It falls through to the continue path, which destroys data the user never agreed to lose. The fix is to treat anything other than true as a refusal, so both checks become result != true.

The name deleteProject is unclear. Going by the current comment and how the flag is set on NO, it probably leads to the cancel path, but I want to confirm that before relying on it. I also need to rewrite the comment so it says only YES deletes. A test should pin down three cases for each prompt: true continues with deletion, while false and null both cancel.